The code that builds character animation names in GameData stores the costume suffix in a local called nCostume. The variable is a string that holds either "_Costume" or nothing, but the "n" prefix reads as an integer, as in nDeshLv or nDeshIndex. Anyone reading the animation-name assembly, or the SetCostume refresh, is misled about what the variable holds. Please rename it so its prefix matches its string type, in both places where it appears. Behaviour must not change: every generated animation name, such as "Man_Costume_Idle", stays exactly the same.

GameData has two spots that build animation clip names. The first is the CharacterAniInfo setup path. It sets nDeshIndex to -1 and declares a local string set to string.Empty. When deshLv is 4 or higher, that string becomes "_Costume". It is then placed between name and each suffix to fill aniLeft, aniRight, aniIdle, aniPhew, aniFildA, aniFildB, aniGet, aniLock, aniOpening and the three entries of aniDashList. The second is SetCostume. It does the same thing for an entry already in the dictionary: it checks character[id].nDeshLv >= 4 and rebuilds the same twelve names from character[id].strName. It then logs aniOpening.

In both places the local is called nCostume. The code otherwise follows a clear prefix convention: nDeshLv and nDeshIndex are numbers, bAcquire is a bool, strName is a string. Under that convention nCostume reads as a count or level, so someone skimming the concatenations could think a number is being turned into text. Nothing is broken. The name simply lies about the type, and that is the only problem to fix.

I'll rename the local to strCostume in both methods, to match strName, which sits right next to it. I considered pulling the repeated suffix logic into a shared helper, since the two blocks are nearly the same. That would change structure, and the task is only about naming, so I'll leave that for a separate decision. I'm also keeping the suffix strings, the >= 4 threshold and the Debug.Log text exactly as they are. Some asset names elsewhere are probably matched against these strings.

Since the variable is local, the rename can't leak into other code. The real risk is missing one occurrence. The setup block uses the variable in twelve concatenations and SetCostume uses it in twelve, plus the declaration and the conditional assignment in each. If one use kept the old name, the compiler would catch it, so a build that succeeds is real confirmation. Spacing in a few concatenations is uneven, such as name+nCostume+"_Walk_Left". I'll keep that as it is so the change stays a rename only, though normalizing it would be harmless.

The same naming cleanup is happening in other scripts. In RewardManager and MyUIManager, the object found by GameObject.Find("GPGS") gets the name GPGSObj. In GameManager and MyCharacterController, tk2d animation event handlers rename arg1/arg2/arg3 to animator/clip/frame. In BackgroundScroll, a clone's runtime name changes from "LowerUpperBG_" to "TempLowerBG_". That last one does change a visible object name, so it's worth checking whether anything looks those objects up by name. In this file, nothing outside the two methods needs to change.

A test should check that the output is unchanged. For a given name such as "Man", levels below 4 should produce "Man_Idle", "Man_Walk_Left", "Man_Dash_A" and so on. Levels of 4 and above should produce "Man_Costume_Idle" and the matching costume forms. SetCostume should give the same result for an entry whose nDeshLv is raised to 4 after creation, and aniOpening should update to the costume variant.